The new device screens (the location device picker, the read-only network device panel and the "add network device" flow) need captions and labels that our shared string resources do not yet provide: device name, device location, MAC address, stream port, latitude, longitude, heading, web browser and adding a new network device. Connection states are also shown to users by their raw enum names, such as Not_Connected, which look unpolished and cannot be localized. All of this text should come from the string resources, so it can be translated and stays consistent across controls.

This class wraps a ResourceManager. GetString(key) simply returns resourceManager.GetString(key), and each piece of UI text is a read-only property that looks up a "String"-prefixed key: AddNew, IpAddress, StreamPort-style names, kept in alphabetical order. The new controls already read StringResourceManager.Instance.DeviceName, MacAddress and StreamPort, and the picker dialog needs latitude, longitude and heading captions. So I am adding properties for AddNewNetworkDevice, DeviceLocation, DeviceName, Heading, Latitude, Longitude, MacAddress, StreamPort and WebBrowser, each placed where it belongs alphabetically. Each one needs a matching entry in the resource file, or the lookup probably comes back null and the label is blank. That resource file still needs editing alongside this class.

For connection states, I could write one property per state, or a switch over ConnectionStateType. Both would need touching every time a state is added. I would rather derive the key from the enum name: "String" plus the name with its underscores stripped, so Not_Connected looks up StringNotConnected. This means importing CommonLibrary.Devices into this file. The cost is that every member of ConnectionStateType must have a resource key. A missing one gives null rather than a compile error, so the test has to cover it.

There is also a convention I want to document and keep. If the resource text is the state name with spaces where the underscores were, a caller can turn the displayed text back into the enum by replacing spaces with underscores and parsing. That only holds for the default-language text, and only if the resource entries are written that way. Any code that parses the displayed text back still needs a look, to confirm it does so rather than comparing against raw enum names. States with no underscore map straight to "String" plus the name.

A test should iterate every ConnectionStateType value. For each one it should assert that the display string is non-null and non-empty. It should also assert that replacing spaces with underscores and parsing gives back the same value. Finally, it should check that each new property returns non-null text, which catches a key typo or a missing resource entry.